The import-attribute template still marks every data member for the expanded editor with the NoboldOnly mode. The name of that setting does not say what the user can do with the field, and the sibling templates for import entries, export attributes and interface controls are being moved to clearer modes at the same time. The wanted result is that every member of ADIF_AttributeTemplate declares that, in the expanded editor, it can be seen but not edited. The intent should read plainly from each declaration and stay consistent with the related templates. Member keys, captions, converters and field types stay as they are.

ADIF_AttributeTemplate is a plain data holder. Each public field carries an AlfaDMember attribute that gives a caption, a key such as "Column" or "DBColumn", sometimes HasConverter = true, and EditInExpand = ExpandEditModes.NoboldOnly. The key is how descriptors find a member, so the caption and key strings must stay exactly as they are. The only thing I want to change is the expand-edit mode on every member.

The reason for the change is that NoboldOnly says nothing about the field's editability in the expanded editor. The same kind of cleanup is happening across the related templates. ADIF_ImportEntryTemplate and ADIF_ExportAttributeTemplate move from NoboldOnly to ReadOnly. Their MultiLine editors become TextEdit. The interface-control template moves from View to None and from HTML to TextEdit. So the goal is consistent, plainly named modes. The set of enum members these attributes rely on is probably being narrowed too, and if so, any leftover NoboldOnly would stop this file from building. I still need to check the ExpandEditModes definition to confirm whether NoboldOnly survives at all.

For this file, ReadOnly is the right replacement and None is not. None is the choice for the interface-control template, where the fields used View. Here the import attribute members should still show in the expanded editor. The user must not change them there, and these templates are edited through their own designers. ReadOnly fits that intent, and it matches what the sibling import-entry and export-attribute templates now use. I'll apply it to all fifteen members: column, DBColumn, PropertyName, language, DataType, Size, bRescanBackRelations, ToClass, BackRelation, bKey, bTruncateToSize, bTrimStart, bTrimEnd, eInputTextFormat and eOutTextFormat. Nothing in this class uses DesignEditorType, so the MultiLine and HTML replacements from the other files don't touch it.

On edge cases, HasConverter stays on PropertyName, language and ToClass. I need to check that ReadOnly combined with a converter still lets the descriptor supply display values, and does not hide or disable the dropdown in a way that breaks the designer, which ignores EditInExpand. The bool fields and the enum-typed fields (ADIF_DataType and TextFormat) also need a look. A read-only mode might render them differently from text fields, for example as a disabled checkbox, and that should still be readable. The doc comments stay. They explain HasConverter and the text-format split, not editability, so they remain accurate.

Other code also needs a look. Any other class that sets EditInExpand = ExpandEditModes.NoboldOnly or View, or uses AlfaPropGridEditorTypes.MultiLine or HTML, should be found and moved in the same pass. The code that reads EditInExpand to build the expanded grid needs checking too: it should handle ReadOnly and None, and should not quietly fall back to an editable default for a value it doesn't recognise. Saved layouts or serialized settings that store the mode by name or number would also be affected if the enum's numbering shifts.

A test should reflect over ADIF_AttributeTemplate and assert that every field with an AlfaDMember attribute reports EditInExpand as ExpandEditModes.ReadOnly. It should also check that the keys and HasConverter flags match their current values, so the descriptor lookup keeps working. A similar check on the import-entry and export-attribute templates would catch one missed member. A grid-level test should confirm that the expanded editor shows these fields without accepting edits.